Dates shown through the date converter as "dd.MM.yyyy HH:mm" don't come back correctly when the binding converts them back. Text the user sees or edits should parse to the same date and time, so editing a date field doesn't silently lose or corrupt the value.

DateTimeConverter.ConvertBack currently calls DateTimeOffset.Parse with CultureInfo.InvariantCulture. The invariant culture reads numeric dates month-first. So the "25.12.2026 18:30" that Convert displays either fails, because there is no month 25, or silently swaps day and month when the day is 12 or less. A failure drops into the catch and yields MinValue. The fix is to parse with ParseExact against the same "dd.MM.yyyy HH:mm" pattern Convert uses. Passing a different culture to Parse would still guess at the layout, and the exact pattern makes the read side match the display side. Null input or text that doesn't match still goes to the catch and keeps the MinValue fallback, and I'll update the comment there.

The test should round-trip a date whose day is above 12, such as 25 December at 18:30. It should assert the exact shown string and then check that ConvertBack returns an equal DateTimeOffset. The parsed value has no explicit offset, so it probably takes the local offset, which is why the test builds the date with DateTimeOffset.Now.Offset.